The contract workers master lists the wrong people when it is filtered. Choosing a department, section, building, floor, category, business group or sub-register matches every record whose ID merely contains the chosen number, so picking 3 also returns 30 or 300. Picking a building can also produce a broken query. Separately, the date of birth and validity dates in the edit view are formatted with hand-written expressions tied to one database dialect, so they can come out differently from the rest of the site. Filters should match the chosen item exactly, and dates should display consistently.

Today the edit query builds DOBDate, ValidFromDate and ValidToDate with an inline iif(isnull(...)) that glues Month, Day and Year together with '/'. That is a month/day/year string in Access-style syntax, repeated three times. The search builder adds one clause per dropdown whose SelectedValue is not "0", and each clause is a LIKE '%value%' against an ID column: SregID, FloorID, BgrpID, DeptID, Category, BldgId and SectId.

The wrong matches come from that LIKE. These columns hold numeric IDs taken from dropdowns, so a substring test is wrong whenever one ID's digits appear inside another's. The building clause also starts with "and" with no leading space, so it runs straight into whatever comes before it in the string. The date problem is duplication and dialect. Each of these three date columns has its own copy of the same expression, and it does not follow whatever format the rest of the site uses.

For the filters I use plain equality, CW.DeptID = value and so on, and I drop the quotes and wildcards because the values are IDs. I keep the "0" check that means "no filter", and I put a leading space on the building clause like the others. The free-text name search stays a LIKE with wildcards, because partial matching is right there. For the dates I build each of the three columns through FOASCommon.GetDateFormat, passing the column and the alias. That gives one place that decides the null handling and the format, and it keeps the aliases DOBDate, ValidFromDate and ValidToDate, so the code that reads them needs no changes. I still need to check what the boolean argument means and that false is right for plain dates. I also need to check that the helper's SQL works with the database the site runs on now. The IsActive column still uses switch(), and that deserves a look against the same database.

Edge cases matter here. Empty dates must still come back as an empty string rather than null or a broken value, since the old expression guaranteed that. With unquoted equality, each SelectedValue must be numeric, so I need to confirm every one of these dropdowns binds numeric IDs as values, including Category and sub-register. The non-employees master shares this logic and probably needs the same fixes, so I will check it rather than assume.

A test should run against both worker masters. It should create records whose IDs share digits, filter by one ID, and assert that only the exact match is returned, with the building filter included. It should also save a record with a date of birth and validity dates, reopen it, and check that the dates come back in the expected display format. A record with empty dates should show blanks.